A READ BINARY sent through the tacho service with Le 00 should return the whole 256-byte EF IC file plus the status word, 258 bytes in all. Today no test checks this, and the simulated card holds too little EF IC data to try it. Full-length reads must not be cut short.

In `InsertCard`, the simulated card gets EF IC data only from `CardId[48..]`. That is probably just the 8 bytes the existing `00B0000008` read returns (FEDCBA9876543210). A request with Le 00, which means 256 bytes in a short APDU, therefore cannot be tested against a full-size file. I pad the data with 248 zero bytes so the file reaches 256 bytes. The leading bytes stay the same, so the existing 8-byte assertion still holds. I keep the trailing bytes zero because the new test only checks the length.

The new assertion sends `00B0000000` and expects a response of 258 bytes: 256 data bytes plus the two status bytes. On the reader side, the `Transmit` receive buffer probably has to hold that whole response. I still need to check whether it is sized large enough. This work sits alongside the reader fixes that also change in this round: `GetReaders` returning an empty list, keeping the context, and skipping overlapping ticks.